On the expense-master admin page (Admin_EventMater), the redirect to the login page runs only on the first load. If a session expires and the user then posts back, the page reads the missing User_id instead of sending the user to index.aspx. Some lookup readers are also left open. Postbacks without a session should redirect, and readers should be closed.

Right now Page_Load clears the labels and checks Session["Admin"] and Session["User_id"] inside the !IsPostBack block. Just after that block, it parses Session["User_id"] again on every request. So on a postback after the session is gone, nothing redirects. That unconditional int.Parse is reached with a null session value, and the page fails when it should send the user to ~/index.aspx. I'll move the session check above the IsPostBack test so it covers every request, which is the same fix the approve-expenses and avail-leaves pages are getting. I'll leave the duplicated user_id parse alone. Response.Redirect ends the response before it runs.

While I'm here, three methods each read through a data reader `dr` and then exit without closing it, and one of them is the one that toggles btnSubmitHead. An open reader can block further commands on the same connection, so I'll close `dr` once each loop ends. A test should post back from a page whose session has been dropped and check that the response redirects to /index.aspx.